On the registration page, pressing Tab in the email field jumps straight to the main action button instead of moving to the password field. On every account page except Home, Tab should go through all the input fields first, then the main button, then the page's other buttons.

On every page except Home, mainButton gets a fixed TabIndex of 3. The input fields are in parent containers, and those containers carry their own tab indices. The fixed 3 does not match where those containers fall, so on the registration page the button lands between email and password. Each page has a different set of fields, so no single constant fits them all. Home keeps index 0.

Instead of picking a new constant, I give the button the same TabIndex as the parent of the page's last field, taken in the order repeated, then password, then code, then email. When two controls share an index, the one added later comes later in tab order. The button is added after the fields, so it follows the last field and still comes before the other buttons. The lookup assumes every non-Home page has at least an email field, since an empty chain would throw; I still need to check that. A test should fill the registration form, run SelectNextControl from the email field, and assert that the password field becomes active.